Loading a single visit record by ID does not return its content type, so the entity always comes back with the default value even when a type was stored. Callers that read one visit need the stored content type, and the visit round-trip test should confirm it.

Today the single-visit lookup in the repository selects VisitID, VisitTime, LeaveTime, FromIP, FromPage, VisitPage and UserID, and builds the entity from those columns only. ContentType is never read, so GetEntity returns whatever the default is. The list and update paths probably handle it already, which is why the gap only shows when a visit is fetched by ID. The fix is to add ContentType to that SELECT and map column 7 into the entity. It is cast to ContentTypeEnum, and a NULL becomes 0 to match how the other nullable columns fall back to defaults.

In the test, I keep editing the first visit rather than reloading the second one. After updating VisitPage to "/Home", I re-fetch first and assert both VisitPage and ContentType, with Article as the expected type. This pins down that the update persists and that GetEntity now carries the content type through. The later count and ordering assertions stay as they are.